The "Start early" and "End late" buffer editors in the recording properties ribbon do not save edits reliably. The pickers now take whole minutes, and a change should be stored as soon as the user makes it, not only when the control loses focus. After each edit, the ribbon and schedule should show the updated recording at once.

Right now I hook tspPreBuffer and tspPostBuffer to LostFocus. The picker only raised its own LostFocus because it forwarded the inner editor's LostFocus through OnLostFocus. The inner editor, not the UserControl, holds the focus. The picker's editor now becomes a NumericUpDown of minutes and the picker no longer forwards LostFocus, so my handlers would never run. The picker does expose a ValueChanged event. I subscribe the existing handlers to that and leave their names alone, with a comment saying the editor, not the picker, has the focus. I don't try to re-forward focus, because a spin-button click should commit without the user having to tab away.

The two handler-style methods that end with TransferData and a schedule Invalidate don't refresh the ribbon, so the property controls can go stale. I call contextModule_PropertyChanged with "SelectedShow" at the end of each. I need to check that this refresh writes the values back into the pickers. If it does, it could raise ValueChanged again. The picker's Value setter rounds to whole minutes, so a stored buffer with leftover seconds would come back different and could fire a second save. A test should pin down that one spin click saves exactly once and that the ribbon then shows the new value.